When a file import through InsertionParFichier hits a line with fewer fields than the column list, the missing columns silently take the values left over from the previous line. That quietly copies data between unrelated rows. A short line should instead insert its missing typed columns as NULL and its missing string columns as blank text. It must not reuse anything from earlier lines. A line with too many fields should still fail and roll back the whole import.

Today the insertion loop splits each line and assigns only as many parameters as there are fields. It increments compteur as it goes and never touches the parameters past the last field. The SQLite command is reused across lines, so those trailing parameters keep whatever the previous line put there, and the code's own comment admits this. I want a short line to look as if its missing fields were present but blank. After the per-field loop, I continue from compteur up to listType.Count and set each parameter to DBNull.Value, or to String.Empty when the type is DbType.String. That matches how a blank field is already treated: typed columns get NULL and string columns keep an empty value. I could clear every parameter before each line instead, but filling only the tail keeps the existing handling of present fields intact. The same gap exists in the other overload that takes a separator, so it needs the same loop.

While checking the failure paths, I see that the catch blocks call _SQLiteTransaction.Rollback() unconditionally. If the exception happens before the transaction exists, that call would itself fail and hide the real error, so I guard the rollback with a null check in each of them. The test should import "Z" after "A;1" and "Y" after "B|2". Those rows must come back as the name with NULL, not with 1 or 2. The too-long line must still throw, and the count must end at six.